After closing the Opened Images window with its X and reopening it from the main window, the new window comes up empty, although the photos are still open. It should list them again. "Clear list" should also properly release the thumbnails it removes.

In frmOpenedImages, ImageFilepaths is static. It outlives a closed window, so a fresh instance treats every path as already added and skips it on activation. The cleanest fix is to make the list an instance field, so each window tracks only its own thumbnails. Clearing the static list on close would also work, but it would leave shared state that is easy to get wrong again.

btnClear_Click now empties fplImages.Controls but disposes none of the removed thumbnails. The removed thumbnails keep their images and tooltips alive. I'll copy the controls out first, clear the panel, then dispose each picbox image, tooltip and control. LastSelectedImage must be reset so it doesn't point at a disposed box. The test should close the window, reopen it through lblOpenedImages_MouseEnter, and fire Activated. It should then find the thumbnail whose tooltip is the extra path, call Clear, and check that the thumbnail IsDisposed.